The system-time placeholder hard-codes its marker character 'K' as a literal. Its siblings, the system-date and element-type placeholders, do the same with 'L' and 'T'. Each marker should be defined once on the shared Placeholder base, so parsing and display code cannot drift from what the placeholder classes report. The redundant string casts around the translated label and description texts should also go.

Right now GetChar in the system-time placeholder returns the literal 'K'. The date and type placeholders return 'L' and 'T' the same way. Any other code that needs to recognise these markers probably repeats the literals, and nothing ties the two together. I'll point each override at a named constant on the Placeholder base, SYSTIME_CHAR here and SYSDATE_CHAR and TYPE_CHAR for the siblings, and keep the values the same. The constants have to be added to Placeholder if they aren't there yet. I also want to check whether other code compares against 'K' or the other letters directly, so it can use the constants too.

While I'm in these methods, GetLabelText and GetDescriptionText wrap the multiLanguage._Text conversion in an extra (string) cast. Since the methods already return string, the conversion should still apply without it, provided _Text converts to string implicitly. I need to confirm that before dropping the cast. The translation keys stay as they are. A test should confirm that GetChar still returns 'K', 'L' and 'T', and that the label and description texts come back unchanged.